The container constructors (custom attribute value/string, opacity, gloss, multi-angle type, BRDF angle, colorant, tag, device color values) stamp a type marker into each object's first word through a pointer-sized store. The type markers are now plain `int` words, so these constructors no longer build. Objects should still begin with their type's distinct, non-zero marker, stored as one 4-byte word. The next fields start at offset 4, and the marker write should fit that layout whatever the process's pointer width.

Each of these constructors writes its marker (hot, hou, hov, how, hoz, hpa, hpb, hpc, hpd) through `*(void**)container`. Then it treats the bytes from offset 4 as a `void**` vector and nulls its first entries. The markers are now `internal static readonly int` values, each produced by allocating a 4-byte word and taking its address as an `int`. That gives every type a distinct, non-zero marker, and the comment says nothing dispatches through them. C# has no implicit conversion from `int` to `void*`, so the assignment through `void**` fails to compile for every one of these constructors.

I could cast the marker to `(void*)` and keep the pointer-sized store, which is the smallest edit the current code suggests. But that store is as wide as a pointer. The object layout is laid out in 4-byte steps, with the vector at offset 4, so in a 64-bit process the store would reach past the first word into the vector's start. It only looks harmless because the vector is written right after. Storing through `*(int*)container` writes exactly one word. That matches the layout and the marker's type, and it keeps the meaning "first word identifies the type" without posing as a vtable pointer. The rest of each constructor stays as it is.

The same mismatch shows up in the holder constructors elsewhere (ConstructColorValuesHolder, ConstructPrivateSpectrumHolder and the related ones, using hpe through hph). They need the identical `int` store. Any code that reads the first word back to check an object's type should probably also read it as an `int`; that still needs a look. Separately, the error-enum spelling is being unified to `ELMX_OK` in other files. That is needed for the whole partial class to build, but it is unrelated to the marker store.

A test should construct each container into a zeroed buffer and check four things:
- The first `int` equals that type's marker.
- The marker is non-zero.
- Markers differ between types.
- The vector entries after offset 4 are null.

A buffer pre-filled with a sentinel would also show that the marker write touches only the first four bytes.